The cluster networks page and its per-network helper still reach the cluster through the wizard model's old cluster-mode property. They also still use the old cluster API namespaces for network types such as the subnet role enum. The model and the network types have since moved, so this page no longer matches the rest of the wizard and cannot be built or exercised against it. The page should read and write the same cluster context that discovery now fills. Subnet roles should be saved with the current type names, so the networks step works again and can be covered by tests.

Today the networks page view model gets the cluster context from SystemSetupWizardModel.ClusterModeSystem in many places:

- creating a Network
- running the networks flow
- marking reconfigured subnets
- collecting DNS, NTP and subnet settings when saving
- PopulateView
- the two port-in-use checks that walk NetInterfaces
- the service-processor address check
- GetPort

The Network class does the same when it reads the primary node's preferred management port, and again when it runs its port task. All of these need to point at the model's cluster-node context, ClusterNodes. The new simulated cluster pair test setup builds its model through AddController and then takes model.ClusterNodes, so the page has to read from that too.

I want a direct switch of every access to ClusterNodes. The alternative is to keep ClusterModeSystem alive as an alias on the model, but then two names refer to one context and later code could drift between them. The page also keeps local variables named context and clusterConfig, so the change stays narrow and the surrounding logic is untouched. That includes the DNS handling, where the secondary server is taken from the last entry. I am not changing behaviour here, only where the data comes from.

The imports need the same treatment. The page pulls network types from DataONTAP.Api.Cluster.Net and several Api.Cluster interface namespaces, and they should come from DataONTAP.C.Types.Net instead. A number of other usings are probably no longer needed once the old API is gone: Factories, IO, IO.FilerStorageDisk, IO.Network and Model.ClusterSetup. I'll drop them and let the compiler tell me if Pair, NetPortInfo or anything else still depends on one of them. The Network class has its own stale usings, including one into a HappyPath test suite namespace, and it should get the same cleanup.

The subtle part is the subnet role. The page builds SubnetType by ORing Management, Data and Iscsi bits, and a network with no role gets 0, which validation rejects. In the new types the data and iSCSI roles are named FileAccessOrSvmManagement and IscsiAccess, so I map IsData to the first and IsIscsi to the second. This only stays correct if the new enum members are distinct flag bits. I need to check their numeric values. I also need to check that nothing stores the old numbers, and that anything comparing Subnet.Type against the old names is updated, because a silent mismatch would drop a role without any error.

Beyond these two classes, anything else that reads ClusterModeSystem or imports the old net namespaces probably has to move in step. Searching the solution for both will show what remains. Workflow code such as CreateFullSteamNetworksFlow and the Run helper should already accept the cluster context type that ClusterNodes returns. The Network constructor that takes a ClusterContext suggests that it does, but it still needs a look.

A test on a simulated HA pair should pin down the following:

- Adding a network seeds its management port from ClusterNodes.PrimaryNode.
- Saving writes DNS domain, DNS servers and NTP into ClusterNodes.Config.
- A network flagged management plus data produces the Management and FileAccessOrSvmManagement bits together.
- An iSCSI-only network produces just IscsiAccess.
- A network with no roles still fails validation.
- GetPort resolves a known node and port and returns nothing for an unknown node.